Changing the detail level does nothing today. Moo_Detect.setQuality is empty, so the world's objects never switch between their high- and low-detail meshes. The last level-passed screen also has no way to start the game again. I want three things. Setting the quality should really change the detail level and make objects such as fences re-pick their mesh. The host should accept a typed "detail N" command. The last screen should get a working restart. Tests should also cover the phone-shake trigger and the "more games" link.

Right now setQuality takes its arguments and discards them, and its summary even says it has no effect. The qualityLevel and detailLevel statics therefore never move, and nothing asks objects to refresh. I'll have it store inVal in both statics, with 0 as the highest detail, and then call CObjectManager.UpdateObjectQuality. That way every registered object, FenceCollider included, probably re-chooses its mesh at the moment the level changes. I prefer this to each component polling Moo_Detect every frame, because the manager already looks like the place that walks the world's objects. The two override flags stay unused. The host's scene code gets a "detail" case that parses w[1], calls setQuality and echoes "detail level" plus the new detailLevel. The help string needs "detail N" added. The last level-passed screen's code has no buttons, so the scene wiring has to add a "restart" button under MooManager's moo_levelpassed_last, with a LoadLevelOnClick that loads "main".

For tests, the detail test builds a fence with a MeshFilter and a FenceCollider that has both meshes. It waits a frame, probably so the collider registers with the manager. It then checks that "detail 1" reports the level and sets the low mesh by reference, and that "detail 0" brings the high mesh back. The shake test pins existing behaviour: a steady 0.5 tilt held for 2s never fires, while a 1.5 jolt fires launchButtonPushed exactly once and logs "Shake event!". A third test checks that tapping moregames opens moreGamesURL and that tapping restart on the last screen logs loading main.